The private constant in IPSpamChecker that holds the built-in blacklist zone XML has a misspelled name ("defaut" instead of "default"). It reads like a typo every time someone opens the class and makes searching for it awkward. Please correct the spelling so the name reads properly, with no change to which zones are checked or how the checker behaves.

IPSpamChecker keeps its built-in DNS blacklist zones as an XML string in a private const named defautBlackListDatabase. The constructor wraps it in a StringReader and passes that to m_dsBlackListDatabases.ReadXml, which yields the "Query" table with its "value" column of zone suffixes. The name is only a misspelling; the string's contents are fine. Because the const is private, any reference to it has to be inside this class. The constructor's StringReader call is one such reference, so I rename the declaration and update that call together. Before finishing I should search the rest of the class for "defaut" in case another use exists, because if one is missed the build will fail.

I considered changing the XML too. It has a stray "\n\r" and a space before one "=" attribute, and some of the listed zones may be out of date. I am leaving all of that untouched so this stays a pure rename with no behavior change; the literal stays byte-for-byte identical. Compiling is the real check here. A test, if one exists or I add one, should build a checker and confirm that the loaded "Query" table still holds the five zone values in order, from ".bl.spamcop.net" through ".dnsbl.tqmcube.com".